On pages derived from BaseUpdateContentPage, the tap-to-refresh gesture is sometimes null right after the page is built, so a subclass that attaches it to its views during construction gets nothing to tap. The refresh gesture should exist as soon as the page is constructed.

Right now the constructor of BaseUpdateContentPage defers everything to Device.BeginInvokeOnMainThread: it creates updateTapGesture there and wires its Tapped handler, which shows a progress dialog, waits 100 ms, awaits Refresh() and hides the dialog. The field's own doc comment admits it can be null until that queued action runs. A derived constructor runs right after the base one, before the queued action, so anything it does with updateTapGesture sees null. Building pages already happens on the UI thread, so probably there is no need to queue the work at all. I'll create the gesture and attach the handler synchronously, then drop the outdated comment. I'd rather do this than null-check in each subclass, because that only hides the missing gesture.

The handler body itself stays the same. It still marshals nothing, so I should check that pages aren't built off the UI thread anywhere. A test should construct a subclass and assert that updateTapGesture is non-null before any main-thread work is pumped.